The result screens of the user prediction views do not refresh when their view models change values after the page is first shown. Labels such as full name, nickname, the expression, aspiration, personality, corner stone and cap stone numbers, and the hidden passion prediction keep their old text. Every bound property on these view models should notify the UI under its own public name when set, so the screen shows the current values. This affects the main prediction view model and the sibling view models in the same namespace, which have the same problem.

Each setter in this view model stores the new value in its backing field and then calls OnPropertyChanged with a string literal. That literal is the name of the private backing field, for example "_lblFullName" or "_frameCapStone", rather than the name of the property. Bindings listen for the public property name. A PropertyChanged event that carries a field name matches no binding, so the UI never re-reads the value. Whatever a bound control shows on first load is all it ever shows.

One setter is worse than the rest. The setter behind _predictionHiddenPassion raises "_frameExpressionNum". That is not its own name, and it also names the wrong member. Even after fixing the underscore prefix, a careless rename would leave it announcing the expression frame. It needs to announce PredictionHiddenPassion. The setter for _lblFirstVowel is also irregular. The public property it belongs to appears to be LblFirstVowels, plural, so the event name has to follow the property, not the field. I need to check that declaration before relying on the plural form.

The fix is to make each literal match the public property it sits in: LblFullName, LblNickName, LblExpressionNum, FrameExpressionNum, LblMinorExp, FrameMinorExp, and so on down to PredictionHiddenPassionName and VowelsList. These names are probably the field names with the underscore dropped and the first letter capitalised. I shouldn't assume that blindly, though, because the casing of the fields is not consistent: _LblExpressionNum already starts with an uppercase L. For every setter I need to read the property declaration it belongs to and copy that exact name, spelling quirks included. Names like Rotional and Subconcious stay as they are, since the properties and probably the XAML bindings already use those spellings.

I could switch to nameof or to a CallerMemberName-based OnPropertyChanged, and either would stop this from recurring. I have not checked how OnPropertyChanged is declared or whether a shared base class serves other view models. The sibling view models in this namespace have the same field-name bug. For this fix I keep plain string literals matching the property names and apply the same correction there. That covers the expression, minor expression, aspiration, personality, life path, maturity, birthday, personal year, DOB, eccentricity and cycle ages properties. Moving to nameof can follow as a separate cleanup once I have confirmed how the helper is declared.

A few edge cases need care. Some properties hold Frame or Label instances rather than strings. If the view binds to them, or to their members, the notification must still carry the property name, so the same rule applies. The setters never compare the new value with the old one, so an event fires on every assignment. That behaviour stays as it is; I am only correcting which name the event carries. I should also look for any code that listens for PropertyChanged and switches on the old underscore names. It is unlikely, but such code would stop reacting after the rename.

A test should create each view model, subscribe to PropertyChanged, and assign a value to every public property. It should assert that the event's PropertyName equals the name of the property just set. Reflection can drive this across all settable properties, so a future typo fails at once. The test should check two cases explicitly: that setting PredictionHiddenPassion raises PredictionHiddenPassion and not FrameExpressionNum, and that setting the first-vowel property raises its exact public name.